The learner-tutorial test does not exercise a real game situation. It builds a wild battle directly through the battle manager, which skips how players actually meet wild monsters. It also tolerates an uncertain number of tutorial tips: the last click is conditional, and the fourth tip is never checked. The test should reach a wild battle the way a player does, by walking in grass. It should confirm that all four tutorial tips appear in order. It should also check that closing the mall the tutorial leaves open brings back the main menu in its folded state and restores the movement stick.

Right now CatchWild clears BattlePkm, adds a self player and an AI player holding monster 1001 to BattleMgr, and calls StartBattle with FieldMonster mode. That puts a battle on screen, but the encounter path in the field never runs, so any tutorial state that hangs off a real encounter goes untested. The learner test then starts from Play with Starter plus two diamond balls. It asserts k8361 through k8363 and finishes with a conditional click on ClickPanel if the panel is still there. That hedge means the test never states how many tips there are, and k8364 (the tip about item 3033) is never checked.

I want the encounter to come from actual movement. I'll start the player with PlayAt in GameAreaType.WO_F1_A1 at 180, 60 facing right, giving only the two 3004 balls. From there CatchWild walks one step at a time with Story.Steps until battleMgr.battling turns true. It switches between right and left every five steps so the player stays inside the grass patch instead of walking out of it. I cap this at 200 steps so that a spot with no encounter ends the loop rather than hanging the test. The frame wait and the catch-panel clicks after the loop stay as they are. One point I need to verify is that those coordinates really sit in grass. I also need to confirm that no starter is required for the battle to begin, since the setup no longer calls Starter.

The tip checks become one loop over the four keys. Each iteration asserts the label and then clicks ClickPanel, which removes the conditional click entirely. After the last tip the panel has to be gone and IsFirstPlayTutorial_Learner has to be set. Both assertions already exist in the test.

The tutorial goes through the menu, the mall and its boutique, so it probably leaves panel_Mall open. The test should press btn_back and then pin down the state the player returns to. Panel_Main.Instance.IsFolding() should be true, and Panel_Control/btnMove should exist again. The save-and-reload part that follows stays unchanged.